The hotfix OnDisable handler for the activity panel stores its three image-load callbacks in locals named act1, act2 and act3. These names say nothing about which texture each one belongs to. The next lines pair each callback with a texture check, and nothing in the names shows which cancel goes with which texture. That makes a mismatch easy to introduce and hard to spot in review. The three locals should get names that say which load each callback handles: background, title or plain image. Behaviour must stay exactly the same. This is part of a broader tidy-up of numbered or vague local names across the hotfix code.

In OnDisable, the code reads _bgTexture, _titleTexture and _imgTexture from the panel. It then uses ClassPrivateTool.GetDelegate to fetch three Action<Texture2D> delegates from Module.BaseActivityPanel: OnBgImgIdComplete, OnTitleImgIdComplete and OnImgIdComplete. These are passed to AssetManager.PreviewCancelLoad, each guarded by a null check on the matching texture. The background branch also stops _loadCoroutine when it is non-null. The logic works. The problem is that the locals are called act1, act2 and act3, so a reader has to look back at the method-name strings to confirm that act2 is really the title callback.

I will name each local after the callback it holds: onBgImgComplete, onTitleImgComplete and onImgComplete. That keeps the link to the method names that GetDelegate looks up and to the texture field that guards each cancel. I could instead inline the GetDelegate calls into each if block. That would also mean the delegates are only fetched when their texture is non-null, which changes when the lookups happen. I want a rename only, so I keep the three lookups up front, in the same order, and change nothing else.

The delegate types, the lookup on the base panel type, the order of cancellations, and the calls to __Hotfix_OnDisable and to unsubscribe RefreshUI from HotActivityCarnivalHandler.act all stay as they are. Other hotfix handlers have the same naming habit (inputSender1, trans0, trans1, priority1, startIndex2), so I am renaming those in the same pass. A test can't show anything new here. What matters is that the handler still compiles and that disabling the panel with loads pending still cancels all three callbacks without any of them reaching the disabled panel.